Moving or rotating a 3D elliptical arc does not keep its shape. Transform maps only the center and the two end points, leaving the normal, the radii and the in-plane rotation angle as they were. Rotate turns the points and normal but never the rotation angle. Also, the Arc3 constructor that takes a rotation angle works out its start and sweep angles as if that angle were zero. After any of these, the arc no longer matches its own end points. An arc that is transformed or rotated should land exactly where its points were moved. A newly built turned arc should start and sweep correctly.

Today Arc3.Transform moves center, startPoint and endPoint by the matrix and does nothing else. A rotation, a mirror or a scale therefore leaves the arc in its old plane with its old radii and old angle. Arc3.Rotate does turn the points, and under a condition it also turns and normalizes the normal. It never touches angle, so an ellipse turned about its own normal keeps its old orientation while its end points move. The phi constructor has a separate fault. It chains to the base constructor, which calls the angle calculation while angle is still 0, and only afterwards does it assign phi. The cached start and sweep angles are wrong from the start. The fix for that is to call CalculateAngles again once angle is set.

For Transform, I want the frame of the ellipse to ride along with the points. I take the unit directions of both radii in the plane: u at angle and v at angle plus a half pi. I map them as directions. Their cross product, normalized, gives the new normal. Their lengths scale rX and rY. The new angle is u measured in the new plane. Transforming the normal by itself would go wrong under non-uniform scaling. It would also lose the orientation flip that a mirror brings, and the cross of the mapped in-plane vectors gets both right. Exactness still needs u and v to stay at right angles, which holds for rotations and uniform scales. A shear probably leaves this only approximate. The directions must be taken from the old plane before the center moves. This needs Plane to give a direction at an angle and an angle from a direction, both in the frame it already uses for CreateInverseMatrix.

For Rotate, I turn u about the origin, because it is a direction, and read the angle back in the turned plane. This also covers the case where the normal is left alone: u still turns, so angle picks up the spin. Because the points and the frame move together, the cached start and sweep angles stay valid, and the class doc should say so. Ellipse3 needs the same treatment in its Transform and Rotate, and Circle3 in its Transform.

A test should build a matrix that is a quarter turn about z, then one about x, then twice the size. It should check that the circle's normal and radius come out right. For the ellipse and the upright arc, it should compare the discretized points after the transform or rotation with the old points moved by that same matrix. It should also check that the phi-constructed arc starts at 0 and sweeps a half pi.